The job details data contract still declares its area-of-responsibility list and skill list members with the old DRABETRO-prefixed list contracts. The personal info service now builds skill lists as the SDS-prefixed list contract, so its results no longer fit the job details contract's fields, parm methods or its newFromTableRecord factory, and the build breaks. I want the job details contract to accept and expose the SDS-prefixed responsibility and skill list contracts throughout, while the work task list stays as it is. The serialized member names that web service clients see must stay the same.

DRABETROJobDetailsDC carries three nested list contracts: responsibiltyListDC, skillsListDC and workTaskListDC. The first two are typed as DRABETROJobDetails_ResponsibiltyListDC and DRABETROJobDetails_SkillsListDC. The type is not only on the fields. It runs through parmResponsibiltyListDC and parmSkillsListDC, their CoC helper bodies (the return value, the retVal local, and the casts back from the pre/post args), the __k_ serialization properties, the mrs and mrt chain invokers, the msd invoker, and the axn, axo and axy delegates. It also appears in the static newFromTableRecord and its DRABETROJobDetailsDC_Int_newFromTableRecord body, whose six-parameter signature takes the responsibility and skill lists as its fourth and fifth arguments.

The list contracts are being moved to SDS names. In the service, getJobDetails_SkillLList now constructs and returns SDSJobDetails_SkillsListDC. Any caller that hands that result to newFromTableRecord or parmSkillsListDC fails type checking against the old signature. I expect the same for the responsibility list, which is built alongside it. The contract has to speak the new types.

I am not adding a conversion step or an overload that takes both old and new types. That would leave two parallel list contracts that describe the same data and keep the old type alive in the public surface. The cleaner fix is to retype every occurrence for the two lists consistently, so the field, accessors, serialization property, CoC plumbing and delegates all agree. A cast that names the old type while the field holds the new one would compile in places but fail at runtime. DRABETROJobDetails_WorkTaskListDC is not part of this rename, so it stays as it is in the field, in newFromTableRecord, in msd and in axy. The element contract DRABETROJobDetails_SkillsDC, which the service still uses to fill the skill list, also stays untouched here.

The wire contract must not move. The DataMemberAttribute names "Area of Respobsibilty List" and "Skill List", misspelling included, stay exactly as they are on both the parm methods and the __k_ properties. Clients then see the same member names, even though the CLR type behind them changes. One edge case is the pre/post event handlers. The casts on getArg and getReturnValue now expect the SDS types. A handler that still substitutes an instance of the old class would now throw an invalid cast instead of passing through. Any chain-of-command extension of parmResponsibiltyListDC, parmSkillsListDC or newFromTableRecord that is written against the old parameter types also needs its signature updated, or it will not bind to the axn, axo or axy delegates.

Other work follows from this. Every caller of newFromTableRecord and of the two parm methods needs a look, starting with the personal info service methods that build these lists. The responsibility-list builder there probably needs the same retyping as the skill-list builder. Extension classes in other models that wrap these methods need updating too. It is also worth confirming that the SDS list contracts keep the same construct and addToList shape the callers rely on.

Tests should pin down four things. First, a job details contract built through newFromTableRecord with SDS responsibility and skill lists returns the same instances from the parm getters. Second, serialization still emits "Area of Respobsibilty List" and "Skill List" with the same content. Third, a job with no preferred skills still yields an empty skill list rather than null. Fourth, a post-event handler that replaces the return value of parmSkillsListDC round-trips through the cast without error.